Airborne (type Y) rays whose beam is tilted aft come out pointing to the wrong side of the aircraft: their corrected azimuth is off by 180°. A tail radar beam at rotation 0 tilted 20° aft should point 110° from the heading. Azimuths must be right for any beam direction, or data is placed on the wrong side.

CorrectTypeY builds direction cosines c1, c2 and c3, then takes the azimuth as Atan(c1 / c2) plus Heading. Atan only returns angles within ±90°, so once c2 goes negative (the beam points into the rear half-plane) the result folds onto the opposite side. For rotation 0 and a −20° tilt, the true bearing is 110°, but the folded result comes out 180° away. Switching to Math.Atan2(c1, c2) keeps the quadrant. It also handles c2 of zero directly, without relying on division by zero giving infinity, so the comment about that case needs rewording. I prefer this to patching the sign of c2 by hand and adding 180°, because that repeats what Atan2 already does. Elevation from Asin(c3) is unaffected.

While I am here, the ray copy routine leaves out RadarLocation, ActualTiltAngle, Index and the four bounds. Copied rays lose their position and tilt, so those fields get copied too. The test builds a single-gate Ray, sets RotationAngle 0 and ActualTiltAngle −20, calls CorrectTypeY(0, 0, 0), and asserts an Azimuth of 110 to six places.